The Sellasist response models (receipts, payments, order IDs and similar) are being grouped as nested types inside container classes rather than separate namespaces. This file still imports them as namespaces and carries stale imports, so it no longer builds. It needs to compile again without changing behaviour.

This file imports `ixraLio.Eksport.Interface.Zamowienia.Response.Sellasist.Receipts` as a namespace and also does a static import of `Receipts.GetReceiptsId`. Once `Receipts` becomes a class holding its response types, neither form resolves. A single `using static` on `Sellasist.Receipts` brings all its nested types into scope, which matches how the other Sellasist consumers are being updated. The `Sellasist.OrderID` static import stays as it is. While I'm here, I'm dropping imports that look unused: `lormeVan.Macierze`, `Interface.Form`, and the static BaseLinker `getOrderPackageID`. I still need to confirm that nothing in this file relies on members those provided.

The main risk is name collisions. Static imports put nested type names next to namespace imports such as `bralaVik.web`. In another file this already forced a fully qualified `bralaVik.web.zamowienia`, so I'll check for ambiguous references here too. The check is a clean build, and the receipt lookup should deserialize the same as before.